The tooltip for the ability that knocks out a share of the target's health for each of its statuses shows the wrong percentage. With a value of 0.05 it reads "0.05%" instead of "5%". The text should show the real percentage per status, so players can judge the ability.

In GetEffects the damage takes AmountPerEffect straight as a fraction. It counts the target's PersistentEffects that are not Hidden and multiplies by MaxHealth, so 0.05 means 5% per status. GetText, though, puts the raw AmountPerEffect in front of "% жизней", so the tooltip is off by a factor of 100. The comment in GetEffects even describes this mismatch. I could instead make the math divide by 100 and store whole percentages. That would change the meaning of every value already set for this ability, so I will change only the display: the text multiplies by 100 before the percent sign.

One edge case is float formatting. Something like 0.07 times 100 may print with stray decimals. That is worth checking, and maybe rounding. I also need to update the comment so it no longer describes the old mismatch. A test should pin that AmountPerEffect of 0.05 gives tooltip text with "5%". It should also check that damage still equals 0.05 × MaxHealth per visible status, with hidden statuses left out.